The data service that mirrors Outlook's distribution lists into the customer file has no tests for three behaviours that people rely on. On a first load where Outlook has no groups, every default group (10, 30 and 60) has to appear in the file and get a real Outlook id. A group must never end up nested inside itself or inside one of its own sub-groups. When a group is deleted in Outlook, it has to leave the file, listeners have to hear about the deletion, and the groups listed after it have to move up in order.

The existing tests in this class build contacts in an Outlook instance, load a fresh customer file through OLDataService, and read values back from the saved XML with the Values helper. None of them touch groups. Groups are harder than contacts here: some default groups are created by the service itself, groups can contain other groups, and deletions come from Outlook's side as events. I want tests for each of these before anyone changes that code further.

First I add two small helpers so the tests stay short. NewGroup creates an Outlook DistListItem, sets DLName and saves it. Load takes a fresh file from TestEnvironment.FreshCustomerFile, builds an OLDataService over a FrameworkHost wrapping the given Outlook application, calls InitialOLData and hands back both the service and the path. The existing Values helper returns node.Value or InnerText, so attribute XPaths like @Name and @OrderIndex work with it as they are.

For the first-load case, Outlook has one contact and no groups. The test checks that the saved LocalDistributionList holds exactly 10, 30 and 60, in that order, and that none of the ids from Get10_30_60GroupIds is empty. An empty id would mean a group was written to the file without being created in Outlook, and that is the quiet failure I most want to catch.

For nesting, I create Friends and Work and pick them out of DistlistRLEntitiesList by DistName. AddDistListToDistListObj should refuse a group into itself, accept Work into Friends once, refuse the same pair again, and refuse Friends into Work because that would make a loop. RemoveDistListFromDistListObj should succeed once and then return false. Asserting on the boolean return values means I am checking what callers see, not internal state. I still need to look at whether the cycle check goes through every level or only checks direct children. This test uses only two levels, so a deeper chain could need its own test later.

For deletion, I hook OLDataDistChanged and record the id whenever the change type is Opptype.ol_del. Then I fetch the 30 group through ReturnDistListItemByEntryID and delete it in Outlook. The saved file should then list Friends, Work, 10, 60 with OrderIndex 3, 4, 1, 2. So 60 moves up into the slot 30 left, and the user groups keep their places after the defaults. There should also be no Distribution named 30 under DistributionList, and the recorded id should match the deleted item's EntryID. Checking both the order list and the event covers both the persistence path and the notification path. Whether the service reorders on delete already or needs a fix is something I need to check as I run these.